The transfer step state enum uses a mix of inconsistent names. This file alone uses SCREAMING_CASE values like CANCELLED and IN_PROGRESS, while other code uses Running, CompletedSuccessfuly and Performing. The enum is being consolidated to one consistent PascalCase set that lines up with the service's operation statuses. Every caller, including the TAPI transfer-state mapping, has to use the new names so the build still works and states are reported consistently.

This file holds a static dictionary that maps each TAPI transfer-state type to a pair: a job-state object and a TransferStepState. The pairs are TransferCancelled to TransferJobCancelled with CANCELLED, TransferCompleted to TransferJobCompleted with COMPLETED, and likewise for failed, completed-with-warnings and in-progress. Those SCREAMING_CASE members belong to the old enum shape. They stop compiling once TransferStepState is renamed to Canceled, Completed, Failed, CompletedWithWarnings, InProgress and the rest. The new members line up with the states this file already needs, so I only swap names. Each type keeps the same job-state object and the same meaning. Note the spelling: the new member is Canceled with one l, while TransferCancelled and TransferJobCancelled keep two.

No semantic remapping happens here, unlike the backend OperationStatus mapping, which now sends Inconclusive to CompletedWithWarnings. The remaining uses of the old member names elsewhere in the project still need a look. A test should check that GetJobState and the progress-state lookup return the expected pair for each of the five TAPI state types.